When the select-model button in the game is destroyed, its click handler is never actually detached, because the removal in `OnDestroy` does not match the listener that was registered. The listener should be cleanly unregistered on teardown so no stale handler lingers on the button's `onClick`.

Right now `Awake` grabs the `Button` and adds an inline lambda that broadcasts "MODEL_IS_SELECTED_IN_GAME" through `Messenger`. `OnDestroy` calls `RemoveListener` with a second lambda that has the same body. These are two separate delegate instances, and `RemoveListener` compares delegates, so the removal is probably a no-op and the original listener stays attached. The fix is to create the delegate once, keep it in a private `UnityAction` field, and pass that same instance to both `AddListener` and `RemoveListener`.

A field initializer works here because the lambda captures nothing from the instance; it only calls the static `Messenger.Broadcast`. An alternative would be a named private method passed as a method group, but that builds a new delegate at each call. A stored field keeps one reference, which makes the pairing explicit. The unused `ModelIsSelected` event is a separate matter. I'll leave it alone. Other scripts that register the same kind of inline lambda likely have the same mismatch and still need a look. A test should add and remove the listener and then confirm that invoking `onClick` no longer broadcasts.